The SPTunnels country-resource code still reports failures through the Calnoza.Utils.DebugUtils HandleException extension. Its exception reporting should go through the Cosmos exception handler instead, keeping the same context names and parent window, so that error handling is consistent with the rest of the module.

Right now the two catch blocks, in the default-country check and in saving country resources, call e.HandleException(true, name, parent). That extension is in scope only because of the static using of Calnoza.Utils.DebugUtils. Each call is followed by an XtraMessageBox telling the user the products couldn't be loaded or saved. The module is moving off Calnoza helpers; the neighbouring files are also dropping Calnoza and other usings. So I'm switching both calls to CosmosHandleException.HandleException, passing the exception explicitly along with the same true flag, context string and parent. Once both calls are switched, the static using is no longer needed and can go.

I'm not changing the message boxes or the control flow around them. I still need to confirm that CosmosHandleException resolves through an existing using, probably a Cosmos namespace, and that its parameter order and the meaning of the boolean match the old extension. A test should force each path to throw and check that the handler gets the right context name and parent, and that the user message still appears afterwards.